The tests for the client-trade scanners cover only the per-account limits, which resolve to the account's parameter, else the CATS account's, else a built-in default. Nothing checks how an account's order risk control behaves once it is built from those settings. We need coverage for three cases: failed orders in a row, the same order cancelled again, and forbidden exchanges. We also need to show that an account with risk control switched off is never blocked. Today a regression there would go unnoticed and could block orders, or fail to block them, in production.

The test class today checks the limit lookups, such as OptionOrderCountCountPerTimeUinit resolving per account. It never builds a ClientOrderRC for an account or asks it whether something may go ahead. I want one test that seeds AcctParamHelper with parameters for a single account, "RIX-RC". Those parameters turn stock risk control on, allow two failed orders in a row, allow one cancel per order number, and forbid the SH exchange. The summary comment should also say that the class now covers the ClientOrderRC built from the limits.

The assertions follow the record-then-check shape of the class. ExchangeRC refuses SH and allows SZ. After one CancelRR for "N1", CancelRC refuses "N1" but still allows "N2", so the count is kept per order number. After two FailOrderRR calls, OrderRC refuses. I only assert the refusal after the second failure. I don't pin down the state after one failure, because whether the limit of 2 is reached at or above 2 is something I should confirm in ClientOrderRC before tightening the test.

The second half matters as much as the first. For an account "RIX-OFF" with no parameters set, risk control is off, presumably because the default is off. There, even FailOrderRR(1000) and a recorded cancel must not lead to a refusal. OrderRC, CancelRC for the same "N1" and ExchangeRC for "SH" all have to pass. That pins down that a disabled account neither counts nor blocks, and that the exchange ban is not applied to it. I need to check that the default for the enable flag really is off. Otherwise that half of the test is asserting the wrong thing.